In the Models data-access classes, several parameters and locals have misleading or meaningless names. Examples include a grade id called `nullable`, a single grade called `grades`, and ids named `p` or `str1`. These names make the code harder to read and review. They should describe what the values are, with no change in behaviour.

In this grade data class, `GetGradeById` takes an `int?` named `nullable`. That name only restates the type and says nothing about the value, which is a grade id. It becomes `id`. The query still compares `x.Id == id`, so a null argument still matches nothing and the method still returns null, as the existing comment says. In `ValidateGradeName`, the result of `FirstOrDefault` is one `Grade` but is called `grades`. It becomes `grade`, and the check against null stays the same.

The same pass goes through the sibling model classes. There `p`, `root`, `str1`, the `nullable` teacher id, and the `classId` that is really matched against `GradeId` get names that fit their meaning. I rename and inline a few locals, and do not change what the queries match or return, so there is no new behaviour to test. Still, I should probably check whether callers pass arguments by name, because a renamed parameter would break those calls.